Two bugs follow a lost run. First, after the save-hero prompt starts and the player accepts the save, the pending prompt countdown keeps running, because the stop call never reaches the running routine. Second, switching away from the photo (user texture) background to a normal theme leaves the borrowed theme's background objects hidden, so the scene comes up incomplete. Both should behave correctly.

In `SaveHero` I call `StopCoroutine(SaveHeroPrepare())`. That builds a brand-new enumerator that was never started, so Unity has nothing to match and the coroutine launched on loss keeps going. The reliable fix is to keep the `Coroutine` handle that `StartCoroutine` returns and stop that exact instance. I'll add a `saveHeroPrepare` field and assign it at both start sites: the coin-based save and the rewarded-ad variant, `SaveHeroPrepare(true)`. Stopping by string name would need the method to be started by name too, so the handle is cleaner. I should check whether `SaveHero` can run when no prompt was started, since the field could then be null. I probably want a null guard, or proof that this path only runs after the prompt.

The background bug sits in the branch for `oldLocation == Locations.USER_TEXTURE`. The comment there says it restores the theme the photo location borrowed, but the loop re-enables `LocationsBackgrounds[themeindex]`, the incoming theme, instead of `prevThemeIndex`, the one that was borrowed and hidden. I'll index by `prevThemeIndex`. A test should choose the photo background, move to another theme, and assert that every object in `LocationsBackgrounds[0].Backgrounds` is active again.